The status parsing code for the outdoor and indoor units is full of casts that do nothing. Single-byte readings such as fan gear, module temperatures and the PFC/IGBT temperature are each wrapped in an explicit int conversion inside a conditional that already produces an int. The same clutter appears in the other parsing helpers. It makes the byte-decoding lines longer, hides the actual rule (keep 0xFF as 255, otherwise use the byte), and probably sets off redundant-cast hints in the IDE. I want these lines cleaned up so they read plainly, with every decoded value staying exactly the same.

Each byte-sized field in the ODU and IDU C0 FF responses is read the same way. If the byte at a given index is not 255, the code uses it. Otherwise it uses the literal 0xFF. The byte branch is wrapped in an explicit int cast. This covers External_fan_run_windscreen1/2, Compressor_module_temperature1/2, Externalfan_module_temperature1/2, PFC_IGBT_temperature, Idu_fan_run_windscreen1/2 and Idu_fan_module_temperature1/2. Each read sits behind a length check for its index, such as length > 12 or length > 43.

The cast adds nothing. Both branches give the same number. When the byte equals 255, the fallback is 0xFF, which is also 255. Under C#'s conditional typing rules, mixing a byte operand with the int literal 0xFF gives an int result anyway, so the target fields get the same value with or without the cast. The two-byte values in this file, such as the fan speeds and powers, are already written as byte * 256 + byte with no cast. So the single-byte lines are the odd ones out, and removing the cast makes the file consistent.

I'm only removing the cast. I'm not restructuring the expressions. Collapsing each ternary into a plain byte read would give the same number, since 0xFF == 255. But the conditional shows that 255 is a sentinel for "not available", and readers of this protocol code depend on seeing that rule. A shared helper would also work, but that touches far more than the task asks for. The length guards, indices and scaling stay exactly as they are, including the current readings divided by 2.0 or 10.0. The fault-code calls are untouched too.

The same cleanup belongs in the other parsing helpers. There are six such spots. For the electronic expansion valves, the whole conditional is cast to int, but byte * 4 and the raw byte both already fit in an int. AcVoltage already calls Convert.ToInt32 on both branches. Pm25Value is cast to int? even though the conditional is int and assigns to a nullable implicitly. SetTemperature casts to double before adding 0.5, but int + 0.5 is already a double. In every case the value, including the 0xFF-stays-255 fallback, must come out identical. Other files in the solution probably have similar casts and still need a look. I'll keep this pass to clear, redundant cases.

The edge cases sit at the boundaries. A byte of exactly 255 must still give 255, not 0 and not a scaled value like 1020 for the valves. For SetTemperature, the half-degree bit must still produce a fractional double. Removing the cast doesn't change the conditional's type, because int and double already unify to double. Short frames must still leave a field alone whenever its length guard fails. None of these behaviours depend on the casts being removed, so the risk lies in a careless edit rather than in the idea.

A test should feed fixed ODU and IDU response arrays through the parser and check the decoded fields. I want one frame with typical values, such as a module temperature of 40 and a fan gear of 3. I want another with 0xFF in each single-byte slot, expecting 255. I also want a truncated frame to confirm that fields past the length guard stay untouched. For the sibling helpers, the test should check that 120 in a valve byte gives 480, that 0xFF gives 255, that 60 gives 220 V, that 0x98 gives 24.5, that 0x18 gives 24, and that 0x01 followed by 0x2C gives a PM2.5 value of 300.